The controls in TalviTec.Controls no longer compile. Calls such as Rebind on contents returned by the article content providers, and the Excel export of a DataTable, do not resolve. The controls need to build again, and article details must still refresh after a stock change.

Two spots in this file fail to resolve. The loop over iArticleContentProviders types each entry as a WeifenLuo DockContent and calls Rebind on it. Rebind is not a member of DockContent, so the call only works if the object is seen as the concrete details form, ZenraVo.Forms.Details.Details. I cast to that type and leave the loop variable as it is. The catch is that any provider content that is not a Details form will throw at the cast. I still need to check what the host actually puts in that list. The export call uses the short name Export.Export, and that no longer binds. I spell out ZenraVo.BLL.Export.Export.DataTabletoExcel in full so there is no ambiguity.

Other files in the same namespace get matching fixes: a Global alias pointing to ZenraVo.BLL.Global, a fourth argument to ChangeSystemStatusMitHistorie, and GlobalData accessed without this. The project as a whole should be checked for any references that still fail to resolve. A test should confirm two things: that a stock change triggers Rebind on each open details form, and that the export writes a non-null table.